The DES encryption helper names its key and IV locals dgKey and keyVi, which are unclear and inconsistent with the rgbKey/rgbIV parameter names that CreateEncryptor expects. Alongside other misspelled identifiers in the project, these should be renamed so the code reads clearly, with no change in behaviour.

The encrypt method in MyDESClass takes the first eight characters of encryptKey as UTF-8 bytes for the key and uses the static Keys array as the IV. It builds a CryptoStream over a MemoryStream with provider.CreateEncryptor. Nothing is broken. The problem is only that dgKey and keyVi are hard to read, and "Vi" is backwards for an IV. Renaming them to rgbKey and rgbIV matches the parameter names of CreateEncryptor. That makes the call self-explanatory and is better than some other invented names. The same cleanup is fixing typos elsewhere: Precess, Reflush, Mession, LeaderBoar.

These are locals, so no callers are affected. I only need to update the two declarations and the CreateEncryptor call. The decrypt counterpart probably uses the same names and still needs a look so both stay consistent. A test should pin down that encrypting a fixed string with a fixed key gives the same output as before the rename.